The Fission game is not registered with game metadata the way the other demo-pack games now are, so it is missing from the game catalogue: it has no identity, family, skill, difficulty or duration information. Its tableau and reserve piles also still use the old content-fit and empty-pile cue values. Fission should be discoverable like its siblings and should use the current presentation vocabulary.

Right now Fission derives from StandardCardGame with no metadata attribute. Its sibling games, such as Penguin, EightOff, BeleagueredCastle and SlyFox, are each getting a Game attribute that carries a GUID, a family name, a number (probably a version or deal count), a LevelOfSkill, a LevelOfDifficulty and a DurationOfPlay. Fission has no obvious base-class family constant, so I will pass the literal "Fission" as its family. For the traits I am choosing MostlySkill, Medium and Within5To10Minutes. The attribute and enums probably live under CardPlay.Model.GameModel, which is already imported. The Presentation enums are referenced through the Theme alias, so I am also adding a plain using for CardPlay.Model.GameModel.Presentation in case anything needs those names unqualified.

The presentation enums have been renamed throughout the codebase. The tableau style and the reserve style in Fission both use ContentFit.Grow, which I am changing to ContentFit.FitBounds. The tableau's EmptyPileCue.Blank becomes EmptyPileCue.None, which seems the closest match, as in BeleagueredCastle where Invisible maps to None. The reserve's EmptyCue stays null. The GUID must be unique across all registered games. A test should check that Fission appears in the catalogue with the expected metadata, and that the file builds against the renamed enums.